The client's service setup does not compile: the registration calls use a helper name the class does not define, and the partitioned task factory registration passes the pool instance itself where a factory is expected. The client must build, with the connections pool still registered under both names.

The setup code calls InitializeService with a ref target and a factory lambda for each service except the partitioned task factory. The private helper that does this work, which prefers an instance already registered with ServiceDirector and only otherwise runs the factory, is currently named RegisterProvider. So every call site probably fails to resolve. I rename the helper to InitializeService rather than rewriting each call site. The calls already read well under that name, and the helper's signature stays as it is.

The partitioned task factory line has a second fault. It hands over connectionsTaskFactory directly, but the parameter is a Func<TImplementation>. I wrap it as () => connectionsTaskFactory. This keeps the intent in the comment: the lambda returns the pool found or created just above, so both interfaces give the same instance when the factory runs. It also leaves the helper's lazy, prefer-existing contract untouched, which is better than adding an overload that takes an instance. A test should resolve the connections pool and IPartitionedTaskFactory<Guid> and check that they are the same object. It should also check that a provider registered beforehand with ServiceDirector is used and the factory is never run.